The NAND bad-block management form is full of bare numbers: firmware error codes such as 0, 304 and 494, block status values 0x25 and 0x27 to 0x29, the 0x08000000 flash base address, and the two-bit per-page status values with their 0x03 mask. Nobody can read the code and tell what a block status of 0x28 means, and the same codes are repeated across the other flash forms. I want every one of these to refer to a named shared definition, so the meaning is visible and there is one place to keep in step with the firmware. Behaviour must stay exactly the same.

Today the form builds all of its decisions on literals. `GetBlockAddressDisplayText` adds 0x08000000u to the block offset. The row builder tags cell 1 with 0x0025 or 0x0000 depending on the bad-block bit. The detailed-info updater colours the row red, yellow, orange or brown for 0x25, 0x27, 0x28 and 0x29, and then splits two 64-bit words into two-bit page fields masked with 0x03, colouring 1, 2 and 3. The scan worker counts bad and weak blocks using the same values. Mark-bad and mark-good skip rows by comparing against 0x25, and the filter checkbox hides rows whose tag is 0x00. The `ErrorOk`, `ErrorAbort` and `ErrorInternal` fields are typed-in copies of 0, 304 and 494.

The real issue is that these numbers are protocol values owned by the device side, and each form has its own copy. The NOR and NAND status-register forms also hard-code 304, 259 and 238, so I am doing the same cleanup there in parallel. `UErrno.OK` is already used elsewhere in the project. My plan is to take the error codes from `UErrno` (OK, SYS_CANCEL, SYS_UNKNOWN, DEV_NAND_BAD_BLOCK, DEV_NAND_BITFLIP_WARN/ERROR/FATAL) and to put the flash base address and the page-status mask and levels on `UBurn`, because they describe the burn-protocol layout and are not errors.

I considered dropping the three private fields altogether and writing `UErrno` at every call site. Keeping them as aliases means the method bodies that use `ErrorOk` and the others stay the same, and the change is limited to the values. That depends on the `UErrno` members being `const`. If they were `static readonly`, the `private const` declarations would not compile. That has to be confirmed first.

The risky part is typing. `row.Cells[1].Tag` holds a boxed value, and elsewhere it is unboxed with `(int)row.Cells[1].Tag`. If `DEV_NAND_BAD_BLOCK` or `OK` were declared as anything other than `int`, the conditional expression would box that type and the unboxing cast would throw. So those constants must be `int`. For the page fields, the mask is ANDed with a shifted `pageStatus` word and the result is cast to `int`. A mask of integral type works there, but the three level constants are compared with an `int`, so they should be plain ints too. `FLASH_BASE_ADDR` is added to a `uint` product and should be `uint` so the arithmetic does not widen or need a cast.

Values have to match the literals exactly: OK is 0, SYS_CANCEL is 304, SYS_UNKNOWN is 494, the bad block is 0x25, the bitflip levels are 0x27, 0x28 and 0x29, the base is 0x08000000, the mask is 0x03, and the page levels are 1, 2 and 3. The "show bad and weak only" filter compares against `OK`, so `OK` must stay zero, or good blocks that the scan reported with status 0 would suddenly show. The comment about 2 bits per page and 32 pages per word still holds, since the shift logic is unchanged.

A test should pin the constant values against the old numbers and confirm their types, so that unboxing the tag as `int` still works. A behavioural check would feed `UpdateFlashDetailedBlockInfo` each status with known page bit patterns and confirm the same colours and the same bad and weak counts come out. Address formatting for a couple of block indices should give the same string as before.